Calling GetDependency twice on the same instance keeps adding the same tables to one shared aggregate. That aggregate cannot be attached to a second cache entry. Table names listed like "Orders, Items" also keep their leading spaces. Each call should return its own correct set of table dependencies.

Right now the class creates one AggregateCacheDependency per instance in a field initializer. GetDependency splits strTable on the comma separator and adds a SqlCacheDependency for each raw piece to that same field. A second call therefore appends every table again to an aggregate that may already be attached to a cache entry, and a cache entry cannot share its dependency with another. The pieces are not trimmed either, so " Items" goes to SqlCacheDependency with its leading space. I could guard against adding twice, but that would still hand back one shared object. Building a fresh aggregate on each call, and trimming each item, fixes both problems. An empty string still gives one empty table name, and I'm leaving that behaviour alone.

The field stays in place, but its meaning changes to "the aggregate last built", so its doc comment and the inline comment about trimming need rewriting. The queue-side class has the same pattern and needs the same fix. A test for each should call GetDependency twice and check that the two results are different objects. It should also check that the second result holds exactly two dependencies for the two configured tables, counted through GetUniqueID.